GdiLabel, GdiLine, GdiTable and GdiCheckbox each carry their own copy of the same IGdiControl plumbing. That means the virtual bounds and focus properties, an empty click handler, an empty post-paint and a SetValue event that most of them never raise. Any change to that contract has to be made four times and can drift between them. I want that shared behaviour in one place, so each control only holds what makes it different, and I want no change in how forms draw or behave.

Right now GdiLabel derives from Control and implements IGdiControl directly. It keeps myVirtualBounds and myVirtualFocused behind VirtualBounds and VirtualFocused. It has empty VirtualClick and ControlledPostPaint methods and a SetValue event set to an empty delegate, which it never raises because a label has no value. Its only real logic is ControlledPaint, which scales FontSize through the transform and draws Text. GdiLine and GdiTable have the same boilerplate. GdiCheckbox is the only one with a real VirtualClick, and it raises SetValue.

I'll add an abstract GdiControl that derives from Control and implements IGdiControl, and make all four controls inherit from it. It holds the two virtual properties, a virtual no-op VirtualClick, an empty ControlledPostPaint, the SetValue event and a protected OnSetValue. ControlledPaint is abstract, so every subclass still has to say how it draws. I could have put defaults behind an interface helper or kept the duplication with shared comments, but a base class is the natural home because every one of these controls is already a Control. In GdiLabel I mark ControlledPaint as override and drop the fields, members and the now-unused System and ContentAggregation usings.

GdiCheckbox can't invoke the base class's event directly from the subclass, so it has to call OnSetValue instead, and its VirtualClick becomes an override. ControlledPostPaint is deliberately not virtual, because none of the controls use it. Tests should check that a label's virtual bounds and focus round-trip, that clicking a label raises no SetValue, and that a checkbox click still raises SetValue with the checked value or null.